The aim reticle under the dragon never appears. When the ground raycast hits, the marker is moved into place but its mesh stays switched off, so players get no visible aiming cue. The reticle should show whenever ground is hit and hide otherwise.

In AimReticleController, the branch that handles a ground hit sets isRendering to true. It then positions aimTransform above hit.point, offset by distanceAboveGround along the dragon's local Y, and clamps the forward distance between 10 and 100. Both places in that branch that touch the child MeshRenderer set enabled to false. The branch is clearly meant to turn rendering on, so the reticle is placed correctly and stays invisible. The fix is to set enabled to true in both places. The hide path when nothing is hit probably already exists elsewhere in LateUpdate, but I still need to check it.

The existing test asserts the buggy result, mesh disabled after a hit, so it has to flip. I'll keep a reference to the renderer and check the whole cycle. It should be visible after a hit. It should be hidden once the dragon is raised to 300 units, which is beyond the ray's reach. It should be visible again after the dragon drops back to 7 units and tilts. That last check pins down the re-show, not just the first show.